The world map opened from the minimap's world-map sprite should show named markers for the areas open at the player's level, for example Rune-Midgarts and Geffen, each with its icon. No test covers this today, so a broken or missing marker would go unnoticed.

Panel_WorldMap gathers its PolygonButton regions and UITexture check marks with GetComponentsInChildren. Each area is expected to have a marker named "Map_<n>" that carries a Label child. Nothing confirms that opening the map from the minimap actually produces these markers. In Panel_WorldMap's setup, the loop over areas up to nine looks up "Map_" + n and reads its UITexture, PolygonButton and Label UILabel. If a marker is missing, that lookup probably fails right there.

I'll add a WorldTests fact that calls Client.InZone and then clicks "Panel_MiniMap(Clone)/Sprite_WorldMap". It should assert that Panel_WorldMap is visible. It should also check that Client.Screen shows the label "Rune-Midgarts" under Map_1, the label "Geffen" under Map_3, and an "Icon" under Map_1/Label. Whatever the assertions do, a finally block hides the panel and waits two frames, so the world map stays closed for the next test. The warp test that follows starts from a clean screen that way.